Several Win32 calls in the renderer and custom controls pass raw numbers such as -20, 0x80000, 2, 0xf, 0x318 and 0x0202 for window styles, flags and message IDs. Readers have to guess or trust comments. These values should read by their Win32 names, with no change in behaviour.

In the drop-down item background path, when `e.Item.IsOnDropDown` is true, the renderer reads the window's extended style with `GetWindowLong(handle, -20)`. It ORs in `0x80000` and writes the result back, then calls `SetLayeredWindowAttributes` with `mtransparency` and flag `2`. Those numbers are GWL_EXSTYLE, WS_EX_LAYERED and LWA_ALPHA, but nothing here says so. The combo box and other controls do the same with message numbers, and there a comment, where one exists, is the only hint.

I plan to add named constants to the `WinAPI` class: GWL_EXSTYLE, WS_EX_LAYERED, LWA_ALPHA, WM_PAINT, WM_PRINTCLIENT and WM_LBUTTONUP. Every call site will use those names instead of literals. I am putting them in one shared place, not in local constants in each file, so the values are defined once. They must be compile-time `const` so they stay legal as `case` labels in the `WndProc` switches. Each value must match the old literal exactly, because the compiled behaviour has to stay the same. A test or a careful review should confirm those values; it should not need to check any runtime difference.